The union-type code carries redundant casts that make it harder to read. One example is the explicit upcast of a `_NoValue` instance to `HealthCheckResult` when initializing the `_unique_NoValue` singleton. I want these noise casts cleaned up without any change in behavior, so the generated-style C# reads like ordinary hand-written code.

Right now `_unique_NoValue` is initialized as `(HealthCheckResult)(new _NoValue())`. Since `_NoValue` is a case of the `HealthCheckResult` union, it probably derives from `HealthCheckResult`, so that upcast is implicit and the explicit cast adds nothing. A plain `new _NoValue()` assigned to the static readonly field does exactly the same thing. The `NoValue` property getter and its attributes keep returning that same singleton. The same pattern shows up in the `Timeout` type, where `this` and `obj` are routed through `(Object)` before type tests and downcasts. I am cleaning those up in the same pass, so the tests and casts run directly on the values.

The one thing I need to be careful about is that every removed cast is truly redundant. If `_NoValue` did not derive from `HealthCheckResult`, the simplified initializer would fail to compile, which would catch the mistake. For `Timeout`, dropping `(Object)` around `obj != null` could be a risk if `Timeout` overloads `==` or `!=`, because the comparison would then call that operator instead of checking the reference. That needs a look. A test should pin down two things: `HealthCheckResult.NoValue` returns the same instance on every access, and `Timeout` comparisons, including against null, give the same results as before.